When the Android back button is pressed while a permanent pop-up screen is open, such as a store category or a gunfighter's profile, it should close that pop-up and leave the screen underneath open. It should not act as the top bar's back button. Tests should cover this for both screens.

The Android back test already covers dialogs such as settings. After pressing Escape there, it checks that the main screen shows and that no dialog is still active. GUIStoreCategoryScreen and GUIProfile are different. They are permanent screens, but they pop up over other screens the way dialogs do. On the host side they now need to be treated as pop-ups, which probably means listing them alongside the dialogs so back-button routing finds their own back_button before the top bar's back button underneath. I'll extend the existing test rather than write a new one, because it already has the flow from the main screen and the Escape helper.

The test should pin down two cases. First, opening the store category from the main screen's storebutton and pressing Escape returns to the main screen, with the category screen hidden. Second, opening a profile from a collection squad element's info0 and pressing Escape closes the profile while GUICollectionScreen stays shown. That second check is the important one: if the top bar's back button handled the press, the collection screen would close as well. I'll wait for the profile to disappear before asserting, because it may close over several frames.